In the party list that drops down under an account box, pressing Delete on a fixed account, such as the BANK CHARGES A/C that the data script creates, does not reliably stop the deletion. The list only takes the account's ID from the selected line, so the check meant to keep fixed accounts can end up judging a record whose details were never loaded. Fixed accounts are part of the company's basic books and must never be deleted from this list, whatever the user answers to any confirmation. A regression test should guard this.

When Delete is pressed in the party list, the handler reads the focused line's index, takes the account ID from the fifth subitem, and sets objAms.ID to it. Then it allows the deletion only when objAms.FIX_ID is null. Nothing between those two steps reads the account's row, so FIX_ID still holds whatever the object had before. That is probably null for a fresh object, or left over from some earlier account. Either way, the guard is not checking the account that is about to be deleted, and a fixed account can pass it.

The smallest fix is to call objAms.GetAMSDetailByID() right after the ID is set, so FIX_ID and the other fields come from that account's own row before the check runs. I could instead read FIX_ID from a list column, but the list would have to carry that value, and a separate query would repeat what the object already does. Loading the whole record costs one lookup on a key press and keeps the check in the one place it already sits. I still need to confirm that GetAMSDetailByID leaves FIX_ID null for ordinary accounts, so that they can still be deleted.

The regression test opens the inward services form through its menu item and clicks the Local button on the ucInteraVsInterState control, so the account box is active. It then types "BANK CHARGES" into txtAccount and presses Delete on the first line of the list that opens. The shared pickParty helper always types "SHYAM", so I am giving it an optional name parameter that defaults to "SHYAM". Existing callers keep working as they are. Any "Are You Sure" prompt has to be answered Yes, so a short timer looks for open forms whose type name contains MessageBox and sets their DialogResult to Yes. The test then only passes if the guard itself blocks the deletion, not because the prompt was refused.

What the test should pin down is that, after all this, exactly one AMS row named 'BANK CHARGES A/C' still exists. The test depends on the data script giving that account a FIX_ID and on it being the first match for "BANK CHARGES". If either changes, the test stops proving anything, so both are worth a check.